The NVR disk manager view no longer builds. It refers to enum members that the shared device-setup enums probably no longer have: the P2P SDK type, the disk-format task types and the hard-disk setup menu. It also uses two collections, one holding the last queried disks and one backing the disk list, that it never declares. Several sibling setup views (wireless, channel pairing, logs) are broken the same way. I want the disk manager to compile against the current enums and to keep its behaviour: the P2P format wait, the non-formattable disk notice, the confirmation prompt and the format dispatch.

The disk manager still uses older enum names. These are DevSDKType.DEV_SDK_TYPE_P2P in the post-format check, VMSTaskType.DeviceFormatDiskFail and VMSTaskType.DeviceHardDiskSetting in the notice and confirmation calls, and DeviceSetupMenu.DeviceMenu_VMSDisk when it dispatches through DeviceManagerView.DoTaskManagePatcher. The class body also refers to a list of StorageInfos from the last query and an ObservableCollection bound to DiskList, but neither is declared among the private fields next to _objDevParams and _objDevSetupParams. Both problems stop the build.

I'll point each reference at the current member: P2P for the SDK check, SetupTask for both the notification and the confirm window, and NVRHardDisk for the dispatch. I'll declare _listStorageInfos as a List<StorageInfos>, kept in the same order as the DiskList rows, and _dicNVRDiskInfos as an ObservableCollection<StorageInfos>. I'm keeping the names the rest of the class already uses, so nothing else in it has to move. The other views need the same work, following the same pattern. DevChannelMakePair needs its pairing collection declared and moves to NVRIPCamera and SetupTask. WirelessSet moves to IVYDev and the DevWiFi menus. IPCLogs moves to the new log-type names.

Two things need care. Mapping both the format-failure task and the hard-disk-setting task onto SetupTask merges two categories. I need to check whether anything in the notification or confirmation code keyed off the old distinct values, for example in titles or filtering. I also still need to check where the two new fields are created. If nothing assigns them before the first query, a null will surface there. The logic itself must not change. The early return on !bCanFormat stays, the confirm prompt stays, _bExecForamtDiskt is still set before dispatch, and the P2P branch still waits 60 s after a successful format before re-querying.

Beyond a clean build, a test should cover these cases. A non-formattable disk raises the notice and never dispatches. A cancelled confirmation never dispatches. An accepted confirmation sets the format flag and dispatches NVRHardDisk with true. The wait-then-requery happens only when nResult is 0 and the SDK type is P2P.